The script tool's main routine hardcodes its exit codes as -1 and 0, while the missing-arguments path already returns a named standard exit code. All exit codes should come from the same standard set, so callers and scripts can rely on consistent, documented values.

Right now `exitCode` starts as a bare -1. The Unrestricted and FullyUnlocked tier cases set it to a bare 0. The argument-validation branch already returns `Convert.ToInt32(StandardExitCodes.MissingsArguments)`, so the same method mixes magic numbers with the enum. I want the default to use `StandardExitCodes.UnknownError` and the success branch to use `StandardExitCodes.Success`, both converted the same way as the existing early return.

The catch is values. I still need to check what `UnknownError` and `Success` map to in the enum. If `UnknownError` isn't -1, callers that test for -1 will see a different code. If `Success` isn't 0, shells will read a successful run as failure. I'm keeping the change to these two assignments and leaving the other tier branches alone. A test should run an Unrestricted-tier build and assert the success code, and run a failing path and assert the unknown-error code.